On the host, the desktop side looks for the transaction file as "bstransa.xml" under the sync folder, but the file is spelled "bsTransa.xml". That works on the device, whose file names ignore case, but not on this host, whose file names do not. The file should be found on the host as well.

Right now MstrBstransaFile is built as ActiveSyncFolder plus "\bstransa.xml", all lower case. The inline comment notes that this file always sits in the platform folder on the device. On the device, case in file names does not matter, so the lower-case path resolves there. On this host case does matter, so a file named "bsTransa.xml" is probably not found, and the transaction exchange quietly misses it. The spelling the rest of the code expects is gv.bsTransaXml. The fix is to spell the path "\bsTransa.xml" and leave a comment saying why.

I could build the path from gv.bsTransaXml directly, but I would need to check that value first. It may be a bare file name or a full path, and I am keeping this to a literal change. The other names nearby (rdrintro.xml, bstransa_saved2pc.txt, rdrready.txt) should be checked against their real on-disk case as well. A test should check that the path resolves to the existing file on a case-sensitive file system.